The `Item` class exposes a visibility property misspelled as `Visial`. It should be named `Visible` so the API reads correctly and is easy to find. Every caller must keep working, and the shop flag, mark-all and item-display behaviour must not change.

The property on `Item` returns true for index 0, and otherwise when the previous item in `Factory.items` is not locked. The misspelling `Visial` is only a naming problem, but it leaks into every caller. In `Operate`, both the store-flag check and `MarkAll` test `!item.IsLock && item.Visial && item.count == 0` along with whether `StoreUI.list` already contains the index. `ItemCtr` passes it straight into `gameObject.SetActive`. I'm renaming it to `Visible` rather than keeping `Visial` as an alias, because an alias would keep the misspelling alive in the API.

The getter body stays exactly the same. The callers in `Operate` and `ItemCtr` switch to the new name with their conditions untouched. I still need to search the project, including any scene or UI bindings that might reference the name by string, for any remaining uses of `Visial`. No behaviour test is needed beyond making sure the project compiles. A quick check that item 0 shows and that an item whose predecessor is locked stays hidden would confirm nothing shifted.